The over-time chart shows no days at all. For a selected date range it should show one entry per calendar day from the start date through the end date. Each entry should carry that day's event count and hours, so the chart reflects the whole period asked for.

In the service that builds the per-day grouping, the loop that lists the selected dates starts `item` and `lastDate` at `default`. Its condition is `startTime.Date <= lastDate.Date`, and with `lastDate` at the minimum date that is false for any real start time. So `listDatesSelected` stays empty and no days reach `GetGroupingBaseOverTime`. Had the comparison ever held, it would never have ended, because it tests `startTime` while only `item` moves. The fix is to seed `item` from `startTime`, take `lastDate` from `request.EndTime.GetValueOrDefault()`, and compare `item.Date` against `lastDate.Date`. That way the loop both advances and stops.

Comparing by `.Date` keeps an end time of 23:59:59 inclusive of its own day. The test should pin that down with a range from 1 May to 3 May 23:59:59 and one three-hour event on 2 May. It should expect exactly three days in order, with zero counts on the days without events.